The resource update flow in ResourceManager has several faults that leave the game's local content wrong or unloadable.

Calling CheckUpdate before any update has run returns "completed" at once and never contacts the server. A bundle whose file write fails still has its new hash recorded, so it is never downloaded again. The fallbacks for the local dependencies and asset list files test the wrong path. A bundle that fails to load is cached as null, so every later lookup fails too.

Updates should actually run. Failed writes should stop the bundle from being marked current, the correct local files should be used, and failed loads should be retried.

CheckUpdate short-circuits when CurrentState is enIdle. It calls back with enUpdateCompeleted and breaks out, so a fresh manager in its idle state never contacts the server. The intent is clearly the reverse: skip the work only once an update has finished. I'll flip the guard to test for enUpdateCompeleted and update the comment to match.

In the download loop, the boolean result of WriteFileBytes is ignored, and the code goes on to record the new hash in the local bundle list. A disk-full or permission error then leaves a stale or partial file that is treated as current. I don't want to add a special return path through this coroutine. Instead I'll throw an IOException carrying errorMsg, or a path-based message if errorMsg is empty, so the new hash is never recorded. Throwing only helps if the surrounding code reports the failure sensibly, so I still need to check how that code, and whatever calls this coroutine, handles exceptions.

The dependency and asset-list fallbacks call File.Exists on DependenciesLocalUrl and AssetListLocalUrl. Those are URLs, probably with a file:// prefix, so File.Exists likely never matches and the code always falls back to StreamingAssets. The check should use DependenciesLocalPath and AssetListLocalPath, which I assume hold plain file paths. I should confirm that they do.

Both places that call AssetBundle.LoadFromFile add the result to CachedBundles unconditionally. A null load gets cached, so later lookups hit the dictionary and return null forever. I'll cache only non-null bundles.

Tests should cover four cases. A first CheckUpdate call must reach the server. A write failure must leave the old hash in place. A persistent local assetlist.txt or dependencies.txt must be preferred over the StreamingAssets copy. A load that fails once must be retried on the next request.